Every plugin handler recasts its parameters with "parameters as JObject" before reading each field, which is noisy, repeated and hides a wrong-typed input behind a null. Plugins should read fields straight from parameters, the same way across all plugins.

Right now this message-box handler reads callbackid, title, message, firstbuttontext and secondbuttontext by casting parameters to JObject for each field. The vibrate, accelerometer-style start/stop, storage, ad and sound plugins repeat the same pattern. Each read redoes the "as" cast. If parameters is ever not a JObject, "as" quietly yields null and the indexer then fails with a NullReferenceException, which tells you nothing about the real cause.

I am dropping the cast and indexing parameters directly. That only compiles if parameters is already typed as JObject (or something with a compatible indexer). The plugin entry point signature, and whatever calls it, probably needs to take JObject, so I still need to check the shared interface and every implementer. A test should pin down that QuestionBox and the other message-box calls still read every field correctly, and that a missing key still fails the same way when cast to int.